When the V Dropout value changes, the model announces it as a generic "Value" change instead of "VDropoutValue". Listeners that watch for dropout changes therefore miss them, or mistake them for the mode's main value. Dropout changes should be reported under their own name.

The constructor builds VDropout as a SteadySource (voltage, MultiplierNone, starting at 0, named "V Dropout"). Its handler catches the child's "Value" notification and re-raises it upward as plain "Value", and a comment says this is on purpose. That makes a dropout edit look the same as a change to the mode's own value. Subscribers that key on "VDropoutValue" never fire, and "Value" subscribers react when they shouldn't. The fix is to raise "VDropoutValue" in that handler and update the comment in the constructor. Other handlers, such as "ValidationRequired", stay as they are.

Sibling mode classes have the same forwarding, where RaisePropertyChanged passes two extra flags. Those need the same rename, with the flags left unchanged. I should probably also check anything that currently reacts to "Value" because of dropout changes. A test should set VDropout's value and assert that "VDropoutValue" is raised and "Value" is not.